The culvert outlet-structure loading code does not build. It refers to DataType and ConduitShapeEnum members that do not match the names the loaders dispatch on, and it calls SetId where it is not reachable. Elliptical and pipe-arch culverts should get headers their loaders recognise, so these shapes load correctly.

When the composite outlet builder picks a DataType for a culvert, it uses the shape. Elliptical maps to DataType.ellipseCulvert, and the case for ConduitShapeEnum.PipeArch maps to DataType.pipeArchCulvert. The data reader's switch, though, creates ConduitEllipseCulvertDataLoader for FRMCULVERTELLIPSE and ConduitArchCulvertDataLoader for FRMCULVERTARCH. So I'm moving both mappings to those names, and the pipe-arch case label to ConduitShapeEnum.PipeArchConduitType. The other cases, FRMOTCLVCR, FRMOTCLVBX and the empty UserDefined case, keep their values. The sibling files do the same kind of renaming (FRMOUTLETS, FRMOTWEIR, PondElementManager, CircularConduitType), so this file should follow that naming.

The culvHeader.SetId(cos.Count) call probably fails because SetId belongs to DataHeader and not to the declared header type. I'm casting to DataHeader rather than changing the variable's declared type, so the rest of the method stays as it is. The cast throws if the header is ever some other implementation, which is worth checking. A test should check that Elliptical and PipeArchConduitType links each produce headers that DataReader resolves to the ellipse and arch culvert loaders, and not to null.